The lobby controller's local variables for the value looked up from DataConfig.HASH_ID_VEHICLE carry misleading names. One is "nameHashAnim" and another is "hashnameIndex", but the value is just the vehicle's index into the per-vehicle resource and data lists. The names should say what the value is, so readers stop mistaking it for an animation name hash. They should also match the naming used for the same lookup elsewhere in the project.

In the lobby setup, the selected vehicle id comes from dataPlayer.idVehicleSelect. It is passed through DataConfig.HASH_ID_VEHICLE, and the result goes to lobbyView.InitSkinFirstTime. UpdateAvatarCar does the same lookup and passes the result to lobbyView.UpdateAvatarCar. In both places the local is named as if it were a hash of an animation name. Elsewhere the same mapping result indexes listCarPlayAnim, listShadowCar and listDataVehicle, so it is an index and not a hash.

I'm renaming both locals to indexVehicle. That matches the name the vehicle animation class uses for the same lookup, and the "id vs index" convention I'm applying across the project. The raw idVehicleSelect stays an id, and the mapped value becomes an index. I considered also renaming indexCarUser and indexCar, since those actually hold ids, but I'm keeping this file to the mapped value only. Behaviour must not change, because the same expressions are still passed to the same view methods. Nothing needs a test beyond confirming it compiles. The parameter names on the LobbyScreenView methods probably deserve the same treatment, but that still needs a look.